The managed wrapper for the native CalteVik curve facade in the DordeNia namespace can't actually be used. It carries the per-method signature helpers, but no public members that forward to the native object. From C#, nobody can read or set the chart id, visibility, legend title, drag mode, style index, draw mode, axis and scale types, illustration or buffer mode. Nor can they reach the base object, the data interface, or the curve's cartesian, buffer, palette and style-table smart pointers. Every native operation should be callable through the wrapper, matching the sibling facade wrappers.

Right now the class ends with signature helpers that return lists of native parameter type strings, the last being an empty list for a parameterless method. Nothing in the class calls CallNative with those helpers, so the wrapper is a shell. The native interface has a member for each helper, numbered 0 through 29, but C# code holding this wrapper has no way to reach any of them. The histogram, triple-data and annotation wrappers are getting the same treatment, so I'm following one template across all of them.

The template is one public virtual unsafe method per native member. It boxes the arguments into an object array and calls CallNative. That call gets the Reference, the native member name, the matching numbered signature helper, and the current MethodInfo. It also gets the managed return type and the native return type string, for example "bool", "char*", "CalteVik::IFacadeTypes::FacDragMode", or the full CSmartPtr template spelling. The method then casts the returned object back.

I'm choosing this over hand-written P/Invoke per method because CallNative already does the marshalling from signature lists and type strings. Repeating the pattern keeps this class identical in shape to its siblings, which matters for anyone maintaining them side by side. Virtual keeps room for overriding, as the other wrappers do.

A few cases need care.

- **Data():** it asks CallNative for the concrete CIFacData type but is declared to return the IFacData interface. That lets the marshaller build a concrete wrapper while callers see the interface.
- **SetLegendTitle:** the parameter is ref string, so the string is copied back from the argument array after the call, in case the native side writes to it.
- **GetScaleTypes:** it has two overloads, one with two ref FacScaleType parameters and one with three. Each must bind to its own signature helper. The two-argument form uses index 19 and the three-argument form uses index 18. I need to check that 18 and 19 really describe the three- and two-parameter natives respectively, because a mix-up there would misroute silently.
- **SetScaleTypes:** it takes three scale types, which is consistent with the three-argument getter.
- **Void members:** these pass typeof(void) and "void" and drop the result.
- **Enum returns:** these rely on CallNative producing a boxed value of the exact enum type, so the unboxing cast works.

Before relying on the new methods, I still need to confirm a few things elsewhere in the project:

- every referenced helper exists with exactly that name, from BaseObject0_Signature through GetSPSymbolFillStyleTable29_Signature;
- the CSmartPtr wrapper types are defined: CBaseObject, CCurveCartesian, CBufferDisplayObject, CColorPalette and the CStyleResourceTable variant;
- the Fac* enums are visible in this namespace.

The native type strings must match what the marshaller's lookup expects character for character, including the comma without a space inside the template arguments. The managed interface this class implements probably declares these members too, and if so it has to agree on names, parameter modifiers and return types.

For tests against a native curve object, I'd pin down the following:

- setters followed by getters round-trip: chart id, visibility, style index, each enum-valued mode, and legend title;
- both GetScaleTypes overloads fill their ref arguments with the values just set, so a swapped index shows up;
- Data() returns a non-null object that is a CIFacData and usable as IFacData;
- each smart-pointer accessor returns an instance of its declared wrapper type without a cast exception.

A quick reflection check comparing the public methods against the native member list would catch any member that was missed.